A view model has no simple way to declare a state that starts with no value. Today a state has to come from a factory or a data persister, so a plain empty state needs extra plumbing. I want a one-call way to get a state that starts as None, carrying the usual name, file and line diagnostics.

The builder class already offers `GetState`, which declares a state property through a `LazyFeedProperty` factory. It also exposes `Scheduler`, which falls back to `Schedulers.Default` when no current `FeedPropertyInfo` exists. The persister path in `StateFromDataPersister` is a model to follow. It calls `FeedMetadata.Create(name, filePath, lineNumber, store.Scheduler)` and passes `meta.Name`, `filePath`, `lineNumber` and `meta.Property.Scheduler` into the state. I'll copy that pattern. I'll build a `States.ValueState<T>` seeded with `Uno.Option.None<T>()` and use the builder's own `Scheduler` in place of a store's. I won't route it through `GetState`, because there is no factory to supply.

The caller-info parameter should be named `filePath`, matching the renaming going on in the store extensions. A test should check three things. The state starts as None. Its name comes from the calling member. It runs on the owner's scheduler, and on the default scheduler when there is no owner.